When a refbook export (or similar file build) targets the latest version of a refbook whose type is not "mis", the code reads from nsi.<code> and assumes that table exists. This disagrees with GetTableName, which only uses nsi.<code> for the latest "mis" version. Non-"mis" refbooks should read their versioned table nsi."<code>__<version>" like every other version. Their presence should be checked the same way.

Today the table name here is chosen by comparing only refbookVersion.Id with lastRefbookVersion.Id. Any latest version resolves to "nsi." + refbookCode, and the comment even calls out that this differs from GetTableName. The existence check makes the same assumption. It ORs the information_schema lookup for refbookCode + "__" + version with "this is the latest version", so the latest version always counts as present. For a non-"mis" refbook the latest data probably lives in the versioned table. So we read the wrong table, or one that isn't there, and skip the real existence check.

I'll add refbook.RefbookType.Name == "mis" to both conditions so this code agrees with GetTableName. I won't call GetTableName directly, because its signature and loading needs still need a look. Keeping the two conditions identical matters, since a mismatch would pick one table and check another. Because of the || precedence, the new && binds tighter, which is what I want. RefbookType must be loaded on refbook here, which I should confirm. Tests should cover three cases. The latest "mis" version reads nsi.<code> even with no versioned table. The latest non-"mis" version reads the versioned table and is skipped when that table is missing. Older versions are unchanged.